The compatibility and text-layer states differ between the PDF and Word services. PDF pages and documents use names like NoExtractableText, Clean and CompatibleCopyRequired, while Word uses Lossless and Partial. I want one consistent vocabulary across both services. Consumers such as the workspace layer should then read each state the same way, whichever format it comes from.

At present PdfDocumentService reports a page that has a text page but zero characters as PdfTextLayerKind.NoExtractableText. A document with no collected issues is PdfCompatibilityState.Clean, and any issue at all makes it CompatibleCopyRequired. Word uses Lossless and Partial for the same kind of split. WordDocumentWorkspace still checks a DocxCompatibilityState.FullFidelity value that no longer fits either scheme. I am renaming the PDF side so the document outcomes read Editable and SaveCopyRequired, and the empty-text page reads ImageOnly. Word moves to Editable and ReadOnly. The decision logic stays the same: charCount > 0 still means Native, and an empty issue list is still the only way to reach the editable state.

The enum declarations need matching member renames. Every switch, mapping and test that names the old members also needs updating; I still need to check those call sites. The comment above the page branch should probably say "image-only" to match. Tests should pin down that a page with zero characters yields ImageOnly rather than Unknown. They should also pin down that a single issue of any severity yields SaveCopyRequired and no issues yields Editable.